When a billing entry is refreshed from its placement, only the participation period within the month and the MaE rate are brought over. Monthly and weekly hours, attendance days, holiday days, excused and unexcused absence days, and monthly travel costs still have to be entered by hand, even though the placement's attendance list and measure data already hold them. The refresh should fill all of these for the billing month, and the check against the placement should compare the same values. Without this, hand-copied numbers drift from the recorded attendance and the billing becomes unreliable.

Today `UpdateTn` in the view model walks the entries through `JoinPlacements`. It sets `Teilnahmezeitraum` and, when the placement's rate is above zero, `MaeProStunde`, and then calls `CalcValues`. `LoadTnData` compares period, calendar days and MaE rate. Nothing reads the attendance list, so hours and day counts are never derived from it. That gap is the whole problem. The data exists in `AnwesenheitTn` and in the placement's `Maßnahmedaten` (`AghWochenstunden`, `AghBetragMAE`, `AghFahrkosten`), but nobody aggregates it per month.

I want one static reader, `ReadTnWerte`, next to the PDF code in the helper class. It takes the placement IDs plus year and month and returns a record per placement. I could widen the tuple from `JoinPlacements` instead, but both `UpdateTn` and `LoadTnData` need exactly the same numbers. A single batched read keeps them from disagreeing and avoids a query per entry. It costs two queries: one for the placements with their measure data, and one for the attendance rows of the month that carry a key or minutes above zero. The rest of the work is done in memory. Whether `JoinPlacements` is still needed after this needs a look.

The period is clipped to the month. It starts at the later of `Von` and the first of the month and ends at the earlier of `Bis` and the month's last day; an open `Bis` ends at the month's last day. A placement without `Von` gets an empty period. An empty period, or one whose end lies before its start, gives all zeros but still passes on weekly hours, MaE and travel costs. The upper bound of the attendance query is "less than the day after the last", so rows with a time component on the last day are still caught. Calendar days are counted inclusively from the dates.

Several rows can fall on one day, so I group by date. Each day then gets exactly one classification by precedence: holiday first, then unexcused, then excused. Excused covers the excused, sick and other absence keys. Everything else is attended, including a day with minutes but no key, or with a key that has none of those flags. Hours come from attended days only. A day counts its summed minutes divided by 60. When it has no minutes, it counts a fifth of the weekly hours, and a missing weekly value counts as zero. The total is rounded to two decimals. `Teilnahmetage` is the sum of the four day counts. I use `Except` on the grouped tuples, which works here because each day's key array is a single instance shared between the subsets.

In the view model, `UpdateTn` then copies period, monthly hours, weekly hours (zero when absent) and the four day counts plus the total onto each entry. MaE and travel costs are only taken where the billing's profile draws them from participant data. MaE is taken when it is above zero and the profile does not both name a MaE product and decline to prefer the participant's rate. Travel costs are taken only when the profile has no travel cost product. `LoadTnData` has to compare against these same values.

A test should pin down several cases. A day that has both a holiday key and minutes counts as holiday only. A day with only minutes counts as attended. A keyless day with zero minutes is ignored. An attended day without minutes adds weekly hours divided by five. A placement starting mid-month or ending early is clipped, and its calendar days are counted inclusively. A placement with no start yields zeros, and the rounded hours and the day total come out as expected.